In the car respawn code, the values returned from the nearest-spline lookup have misleading names: the point the car is dropped onto is called `left`, which reads like a side vector. The names should describe what they hold, and respawn behaviour must not change.

When a respawn fires and `TrafficController.Instance` exists, the code asks `NearestSpline` for a spline within 30 units of the car. It takes two out values, named `left` and `p`. If a spline is found, it teleports the car to `left` plus 3 m up, keeping only the yaw. Since `left` is used as a world position, it must be the nearest point on the road, not a left-hand direction. A reader could easily think the car is being pushed sideways. The second value, `p`, is unused, and its name says nothing.

I'll rename them to `splinePoint` and `splineDirection`. First I need to check the out-parameter order in `NearestSpline` to confirm that the second one is really a direction. I'm not switching which value feeds `Teleport`, and I'm not dropping the unused out, so the logic stays the same. The other traffic scripts get the same kind of naming cleanup. A test should confirm the respawned car still lands 3 m above the nearest road point, upright with its yaw unchanged. It should also confirm the code still falls through to the other respawn path when no spline is found.